In the left-side menu, the Alt shortcuts (Alt+1 to Alt+9, then Alt+A, Alt+B and so on for items 10 and up) are supposed to pick only items that the menu actually offers. Today one key past the last item is also accepted: with three items, Alt+4 closes the menu and reports item 4 as chosen, even though no such item exists. Callers then act on a selection that never was. Each shortcut should work exactly when its item is part of the menu, and do nothing else when it is pressed.

The key handler, Friend_Left_Menu_Form_KeyDown, decides whether a shortcut is valid by comparing dtLeft_Form_Entry against the item number. For Alt+1 it checks "dtLeft_Form_Entry >= 1", for Alt+A it checks ">= 10", and so on. When the check passes it sets dtLeft_Form_Select to that number, closes the form and disposes it. The intent is plainly "this many entries exist".

But dtLeft_Form_Entry is not a count. It is shared state that doubles as the counter of the For loop that builds the menu, "For dtLeft_Form_Entry = 1 To dtLeft_Form_Max_Entry", and the comment above that loop says the KeyDown handler reads whatever value it is left holding. In VB a For counter finishes one step past the upper bound, so after the loop it holds dtLeft_Form_Max_Entry + 1. Every ">= n" test is therefore off by one and accepts the shortcut for the nonexistent item just after the last real one. Even if the loop bound were tuned to cancel this out, the handler would still depend on a loop variable's exit value and on nothing else writing to that shared field between building the menu and the key press.

The fix I want is to stop reading the loop counter in the handler and compare against the count of entries that was requested for the menu, dtLeft_Form_Req_Menu_Entry. That value states the menu's size directly and does not change when a loop runs. I prefer this over subtracting one from dtLeft_Form_Entry, which would keep the coupling to the loop's exit value, and over moving the loop onto a local counter and saving the final count separately, which would mean touching the building code for no gain. I still need to confirm how dtLeft_Form_Req_Menu_Entry relates to dtLeft_Form_Max_Entry. If the menu can show fewer items than were requested, for example because of a cap, then the shortcut checks should follow whichever number matches the visible items. I am assuming the requested count is that number, and I will check it before relying on it.

Edge cases: with no entries, the old code probably still accepted Alt+1, because the counter would end at 1 after an empty loop. With the requested count at zero, every shortcut is now refused. At the top end, the shortcut for the last real item still has to work, so the comparison stays ">=" against the count, not ">". The lettered keys for items 10 and up follow the same pattern and each needs the same change. A partial change would leave some items wrong in the old way.

Apart from the fifteen comparisons, the comment at the loop has to change, because it currently tells readers that the handler relies on the counter's leftover value. It should say that the handler checks the requested count instead. I will also look for any other reader of dtLeft_Form_Entry outside the loop that makes the same assumption, and for anything between Alt+F and the end of the handler that uses the same test.

A test should build the menu with a known number of entries, say three. Alt+3 should set dtLeft_Form_Select to 3 and close the form. Alt+4 should leave the form open and dtLeft_Form_Select unchanged. A second case should cover a count of ten or more, so that one lettered shortcut is checked both at the boundary and one step past it.